A form's entry in the explorer never shows which equipment type it is linked to. The equipment types passed in when the entry is created are dropped. Even with a link, the label shows the wrong text, not the type's title. Renaming the linked type also leaves the old name in place. The entry should show the linked type's title in parentheses and stay current after a rename.

The FormMenuViewModelBase constructor takes equipmentTypes but never passes it to the EquipmentTypes property. Because of that, the linked type is probably never looked up and no change handler is hooked to the collection. I'll assign it in the constructor so the property setter's wiring runs. That is better than duplicating the setup in the constructor. UpdateEquipmentTypeName also asks the type for the localized key "Texts/Designer/Equipment/Type". That looks like a resource path for a generic label, not the type's own name. The node's name lives under "Title", so it should read that.

There is an edge case. OnEquipmentTypesDescendantPropertyChanged only calls UpdateLinkedEquipmentType. When a type is renamed, the linked instance stays the same, so the EquipmentType setter probably sees no change and never refreshes the name. I'll call UpdateEquipmentTypeName right after it. When nothing is linked, the name stays an empty string.

A test should open a workbook whose form links to the "Pump" type and check that the form entry's EquipmentTypeName reads "(Pump)". It should then rename the type and check that the name updates.